The social and mission menus are not exercised end to end against the fake game server. Five flows have no test behind them. The first is agreeing to a friend request and then taking a mail's gift items. The second is picking a quest guest, with friends listed first. The third is changing the player name, where a name that is too long must be refused. The fourth is opening a collaboration reward window and moving on to its reward page. The fifth is claiming a cleared daily mission exactly once. I want scenario tests that drive each of these through the UI and check both the server state and the client state, so regressions show up.

The test class already drives menus with helpers such as ToBodyMenu, Tap and Settle, plus the Yes and Ok button shortcuts. It checks results against both the fake server's player data and the client-side MenuCommon caches, and every test ends by asserting that EngineLoop.Errors is empty. The existing test just above confirms that a received character lands in MenuCommon.UserUnit.PossData. I follow the same shape for five new scenarios. Each one goes in through the menu path, tapping named objects, though some menus are opened by calling MainMenuScript.changeBodyMenu directly.

For the friend scenario I open the Friend menu, go to the request list, agree to the first request and confirm. Then I assert that the server's social record for the player now contains user 20002. That id probably comes from the fake server's seeded request, and I still need to check the seed. After that I return to the top list through changeBodyMenu with "setTopList" and open the first mail. Its body should be "ジェムをお送りします". I download it and press the get button. The checks are that gems reach 5 on both the server and in UserPoint, that an item with Iid 1 and a "g"-prefixed Id appears in UserItem.PossData, and that the mail's gift_num drops to 0, so the gift cannot be taken twice.

The guest selection test opens Menu_GuestSelect with "dispGuestSelect" and expects "Cid" to be on screen. It taps the first item, then checks GuestName, GuestUserID 20001, a character Cid of 1, and IsGuestFriend. That guest being first and being a friend is what pins down the friends-first ordering. The fake server probably needs to return guest data that has friends marked. I should confirm that it does, and add it if not.

For the name change I open "setNameChange", tap the input, type with Input.TypeText and press OK. A short name, "Wakka", must reach both player.Name and UserCore.UserName. A long one, "AVeryLongName", must leave the server name unchanged and bring up an "NGWarning" object. I do not know the exact length limit, so I use a clearly oversized name and avoid sitting on the boundary. This test depends on the input harness supporting typed text and on the NG check running on the client. If the fake server does not handle the rename request, that handler has to be added.

The collaboration test opens Menu_EventRewardWindow with "checkCollaboration" and argument 1. It expects "コラボイベント" and a mission line "ランク5に到達" to be shown. After the accept button it expects the "報酬を受け取ってください" page. The server fixture therefore needs collaboration data for id 1 that holds that mission text, and I need to check that it exists.

The daily mission test seeds player.Data["daily_mission"] with a single cleared entry, state 3 with difficulty 1, that pays 1000 gil. It sets displayMissionDifficulty to 1, opens Menu_DailyQuest through "startCheck" and expects "報酬受取可能" on screen. Pressing rewardButton must add 1000 gil on both the server and the client and mark DailyMissionData[1] as Done. The edge case is claiming twice. Instead of tapping again and checking for no change, I assert that the reward button is disabled afterwards, because that is the user-visible guarantee. The fake server's daily mission reward endpoint probably has to credit gil and flip the state, and I still need to check that it does.